RepeaterView subscribes to its ItemsSource's CollectionChanged and never lets go while the source is still set. When the source is a long-lived collection, such as one held by a service or a shared view model, every RepeaterView on a page the user has left or replaced stays alive through that subscription. Each one also keeps rebuilding its child views whenever the collection changes. That costs memory and CPU for screens nobody can see. Once a repeater has been shown and is no longer part of the application's pages, it should stop following the collection. If it is shown again, it should rebuild from the current items.

Right now OnItemsSourceChanged detaches CollectionChanged from the old INotifyCollectionChanged, attaches it to the new one, and calls Populate. Nothing else ever removes that handler. The collection's event therefore holds a delegate to the repeater. Through its Parent chain the repeater holds the page, so a collection that outlives the page pins the whole visual tree. Every change to that collection also runs OnCollectionChanged, which rebuilds views on a page that is gone.

The fix needs a signal for "this view is in the app's pages right now". Xamarin.Forms has no single event for that. A page can be popped, a parent layout can be removed, or a tab can be replaced, and any of these cuts the chain at some ancestor rather than at the repeater's own Parent. So I walk up from Parent until I reach an Application. I subscribe to PropertyChanged on every element passed on the way and re-walk when any of them reports a change to Parent. OnParentSet starts the walk for the repeater itself.

I also don't want to break repeaters that are built and filled before they are ever attached. That is common when a page is constructed and only then pushed. Simply unsubscribing whenever the view is detached would hide collection changes made during page setup. I track whether the view has ever been shown. The source is followed while it is shown, or while it has never been shown, and dropped only once it was shown and no longer is. The subscribe and unsubscribe logic moves into one Follow method that compares against the currently followed collection, and OnItemsSourceChanged uses it too. When Follow actually picks a collection back up after a re-attach, I call Populate, because changes were missed while detached. I skip that when the new state is "not followed" or when nothing changed, so a detach or an ordinary reparent does not cause a pointless rebuild.

The ancestor subscriptions are another thing to watch. Handlers on ancestors point back at the repeater, but ancestors are part of the same tree, so they don't extend its lifetime beyond the page. I still clear and rebuild the list on every walk so stale ancestors don't accumulate. A non-notifying ItemsSource is never followed, which matches the old behaviour. The class summary needs updating to describe the new rule.

A test should cover four cases. A repeater whose page is pushed and then popped ignores later Add calls on a shared ObservableCollection. The collection no longer references it, which a WeakReference check after GC can show. Items added before the page is first attached do appear. Re-attaching the page shows the current items. Removing an intermediate layout rather than the page also stops the updates.